The middle tier creates the heat-exchanger suite's COM server by looking up a hard-coded CLSID, and it no longer builds against the current interop and message-type definitions. It should create the suite's network object the way the interop expects, and keep working in both the UI and headless paths. When the suite is not installed, it should still fail with a clear COM error.

In two places, the lazy setup in the try block and the headless path before `GetHeatTransferUnit(0)`, `HeatExchangerNetwork` is created with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(...))` and a literal GUID string. That repeats the CLSID and bypasses the interop's own coclass. I want to construct the interop's `HeatExchangerNetworkClass` directly and cast through `object` to the `HeatExchangerNetwork` interface. The cast still compiles however the interop declares the class-to-interface relationship, and the runtime does the interface query. I keep the CLSID in a comment so readers know which server is involved. Without the suite installed, creation still throws `COMException`. In the first place the surrounding `catch (Exception ex)` handles that. The headless path has no handler around it, so the exception reaches the caller, as it did before.

Other code moves with the updated definitions. `InitializeWRCLoadCases(force: true)` becomes a positional `true`, probably because the parameter name differs now, so I need to check its signature. The message mapping elsewhere switches to the renamed `MessageTypes` members. A test should check that headless summary generation creates the network when it is null. It should also check that each message category still fills the right array.